Several interfaces that CommonDataNamedLine implements or uses are being renamed from the garvotor_ prefix to the isl_ prefix. These are the property, commonDataNamedLine, commonDataNamedLineVertex, dwgdxf_CHECKEXPORT, UndoObject and dgmHorizon interfaces. The partial class still refers to the old names in its base lists and in method signatures, so the project does not build against the renamed interfaces. Every part of the class should refer to the new names consistently. The class must keep implementing exactly the same set of interfaces and behave as it does now.

CommonDataNamedLine is a partial class spread over several files. Each part repeats the full base list: BaseClassReferenceGUID, the serialization, transform, draw, grip and curve interfaces, and a handful of garvotor_interface_* types. In this part the list is written with namespace qualifiers, for example solsaBex.garvotor_interface_property and solsaBex.garvotor_interface_UndoObject. Below it, the virtual CalculateSubObjectsHeightByHorizon hook takes a garvotor_interface_dgmHorizon. Its base implementation is empty and exists only as an override point for derived line types.

Six interfaces are moving to the isl_ prefix: property, commonDataNamedLine, commonDataNamedLineVertex, dwgdxf_CHECKEXPORT, UndoObject and dgmHorizon. Once that happens, every reference to the old names stops resolving. C# lets partial declarations repeat or omit base interfaces, but any type a part names must exist. So each part's base list has to be updated, even though the union of interfaces stays identical.

The rename is selective. garvotor_interface_drawable, grip, grip_selection, named_curve, remove, transformable and interactiveSelection keep their names, so a blanket search-and-replace of the prefix would be wrong. I change only the six names and leave the namespace qualifiers as they are: solsaBex for property and UndoObject, unqualified for commonDataNamedLine and dwgdxf_CHECKEXPORT. This assumes the renamed types stay in the same namespaces, which I still need to confirm. In this part, the only signature change besides the base list is the horizon parameter. Other parts also need IF_GetVertexList to return List<isl_interface_commonDataNamedLineVertex> and IF_DeepClone to return solsaBex.isl_interface_UndoObject.

The parameter type change matters most. Because CalculateSubObjectsHeightByHorizon is virtual, every derived class that overrides it must also switch to isl_interface_dgmHorizon, or its override no longer matches and fails to compile. I still need to find all those overrides and every caller that passes a horizon. The generic return type of IF_GetVertexList has the same effect on its consumers. A full build is the main check. Beyond that, a test should assert that CommonDataNamedLine is assignable to each renamed interface. It should also check that an override in a derived type is actually reached through a base reference, so the virtual dispatch is not silently broken.